The directory-source options code, like a few nearby desktop controls, carries redundant casts. It casts to CachedDirectoryService before an `as UDSDirectoryService`, and applies `as IDirectoryService` when saving the profile's directory service. Related files have the same noise, such as casting a `ToString()` result to string. These casts hide what the code really does and make the comparisons hard to read. The code should read cleanly with no change in behaviour.

In the check that decides whether the directory source changed, the UDS branch does `(CachedDirectoryService)this._currentDirectorySource as UDSDirectoryService`, and the same for the initial source. The guard just before it already tests both fields with `is UDSDirectoryService`, so the intermediate cast adds nothing. Writing `this._currentDirectorySource as UDSDirectoryService` directly produces the same object. I keep the `as` form rather than switching to a direct cast like the CSV and Remote branches use. The point is to drop noise, not to restyle every clause.

When saving, `profile.DirectoryService = this._currentDirectorySource as IDirectoryService` can become a plain assignment. This is probably fine because the field's type already fits the property, but I need to confirm that by compiling. If it doesn't fit, the plain assignment will not compile, so removing the `as` cannot quietly change behaviour. The same cleanup applies elsewhere: `(string)` on a `ToString()` result, and `as ListViewItem` / `as DirectoryEntity` on helpers that probably already return those types. The compiler will tell me if any of these assumptions is wrong. A test should pin down that changing the UDS URL still marks the source as changed, that an unchanged URL does not, and that the saved profile holds the same service instance.